When a C# property becomes a getter/setter pair, several uses still come out wrong. "x.Size++" and "x.Size--" are left as an increment applied to the getter call, which does not compile. A compound assignment such as "x.Size += v" builds its getter call with a plain dot even when the object is reached through "->" or "::". In "a.Size = b.Size;" the property read inside the assigned value is skipped and stays a bare field access. All of these should become correct setter and getter calls, whatever separator is used to reach the object.

Today ConvertPropertyAccess looks only at what follows the name. If an assignment operator follows, it takes the value up to the end of the statement and wraps it in the setter call. For a compound operator it also rebuilds the old value from GetQualifierBefore plus a hard-coded "." and the getter. Any other use becomes the getter. After either branch afterDot moves past the whole access. For an assignment that means it jumps over the entire setter argument, so any property in the value is never converted. Nothing handles "++" or "--", so "x.Size++" turns into "x.getSize()++". With smart pointers the receiver is written "x->Size", and "x.getSize() + v" then rebuilds the receiver incorrectly.

For increments I want to reuse the existing helper _g2727._g2737 (the name is unclear) rather than write a second rewriter. As far as I can tell it turns "x.Size++" into "x.Size = x.Size + 1", and when the increment sits inside an expression it moves the setter call out into a statement of its own. That helper reads the C# dot form. So when the property has a setter and the line has "++" or "--", I first swap the "->" or "::" before the name for ".", fixing up afterDot and after by the length difference. Then I call the helper, restore the real separator with CodeText.ReplaceWord on instance + "." + Name, and shift the indices back. After that the ordinary assignment path produces the setter call. I work out the instance and separator once at the top, guarding afterDot > 1 before looking at the two characters before the dot. The compound branch then reuses them, so it writes "x->getSize()" when the receiver uses an arrow.

To reach the value's own properties, the assignment branch should leave afterDot just past the setter name and its "(", at the start of the value. That distance is access.Length - value.Length - 1. The getter branch keeps moving past the getter. The "++"/"--" test is only a check on the whole line, so I rely on the helper to do nothing when the increment is not on this property.

Supporting work elsewhere: GetQualifierBefore has to accept an index on the '>' of "->", and the statement inserter should put a split-out statement as the first line of a following "{" block. Tests should check that "x.Size++" gives a setter with getter-plus-one, that "p->Size += v" keeps the arrow in its getter, and that "a.Size = b.Size" converts both sides.